The stock repository's query code has local names that read badly. One is `consolidatedTable` for what is really just the allocations whose document status moves stock. Another is a pair of `validDocumentLines` and `validDocumentLines2`, which don't say which is the incoming side and which the outgoing. There are also lambdas over document lines whose parameter is called `dla`, as if they iterated allocations. Anyone reading the stock calculations has to decode these names before they can follow the logic. The names should say what each thing is, and nothing about the queries' results should change.

This is naming cleanup, with no change in behaviour. The neighbouring services are getting the same treatment elsewhere: a constructor parameter ends in "Service" but holds a repository, a parameter is PascalCased, and there is an awkward `serieses`. In this repository, the two movement-projection methods each filter their input. One filters `filteredAllocations` and the other `filteredPackaging`. Each keeps only rows whose document type has a status mapping matching the document's current status with `MovesStockOut` (origin) or `MovesStockIn` (destination) set. The result is stored in `consolidatedTable`. Nothing is consolidated there and it is not a table. It is the subset of rows that actually move stock. I'll call it `movingAllocations` in both methods so they read the same way. The packaging method's rows are probably not strictly allocations, but its lambda already uses `dla`, so the parallel name keeps the two methods recognisably twins.

In the per-product stock summary, the queries for outgoing, incoming and in-transit all start from `_dbContext.DocumentLines`. Their first two `Where` clauses use `dl`. The third switches to `dla`, probably left over from being copied out of the allocation-based code. That misleads a reader into thinking the status-mapping filter runs over allocations. I'll rename it to `dl` in all three so each chain uses one consistent parameter name for document lines. The mapping flags stay exactly as they are: `MovesOutgoing`, `MovesIncoming` and `MovesStockOut`. The `in_transit` status code check and the `SumAsync` expressions also stay exactly as they are.

In `GetCurrentStockForProductsAsync` there are two projections over `DocumentLineAllocations`. The first projects `Quantity` as positive and the second as negated. Those signs are the only clue in the names' absence, and `validDocumentLines2` tells you nothing. I'll name them `allocationsIn` and `allocationsOut`, matching the sign each one projects. `combinedQuery` will concatenate them in the same order, and the grouping by `ProductId` that follows stays unchanged. I considered folding the two queries into one with a signed multiplier. That would be a real change to the generated SQL and to the concat/group shape, and it doesn't belong in a rename pass.

The risk here is low but not zero. These are expression trees that EF translates to SQL. Renaming a lambda parameter or a local variable doesn't change the translated query, because parameter names don't reach the SQL text that matters. The one thing to check is shadowing. In each of these three chains `dl` is already the name used by the surrounding clauses, and each lambda has its own scope, so reusing `dl` doesn't collide with anything. Inside the `Any` predicate the inner parameter is `mapping`, so it doesn't clash either. Every renamed local is used only within its own method, so there are no references elsewhere in the file to chase.

The nullable-forgiving operators such as `DocumentType!` and `DocumentStatus!` stay where they are. The preceding `Where` already guards those navigations against null, and changing that isn't part of this work.

For tests, whatever coverage exists over the movement projections, the product stock summary and `GetCurrentStockForProductsAsync` should pass untouched. If something is missing, the useful thing to pin down is the in/out sign convention: a product with one receiving allocation and one shipping allocation should net to the difference. That confirms `allocationsIn` really is the positive side, so the new names describe the behaviour accurately.